The job 4 test for a new device does not play the path a new player takes. It jumps straight to the character-making scene, writes the name into the controller's data and forces the final fade state. So it never checks that the prologue script opens character making, that finishing without a name is refused, that the name comes from the keyboard, or that the account's sex and birthday come from the player's choices. It also stops before the prologue resumes. The test should drive the real screens from Loading through the prologue's end. Then regressions in that first-run flow get caught.

Today the test boots to the title and starts Loading. It waits for Story, asserts `is_prologue` and a null `UserID`, then calls `scene_manager.NextScene` for CharacterMakeing itself. Once `TeacherQuestionState` is up, it sets `character_makeing_data.user_name_` to "Sara" and jumps the state machine to `FadeOutState`. It then checks the server's player: name, sex 2, hair and face ids, and the push id. That proves the tail of the flow, sign-in and account creation, but not the screens a new player goes through. The sex it checks is whatever the data held, since nothing chose it.

The gap is that the prologue never really runs. The Story scene is not backed by a real Lua script, so the test has to trigger character making by hand. I want the story builder and Lua root from the story tests set up first. Then the prologue itself should call character making, and I can assert we reach the teacher's question with `is_prologue` still true. Getting there now includes a scripted story, so I give that wait a larger frame budget than `Host.WaitFrames`.

Then I drive every button press through `TitleScene.Click`. I answer the teacher, wait for the sex-select state and for `is_avater_load`, pick the man, and go on to the parts screen. Pressing `small_next_button_` there with no name should open a popup reading "Enter your name.". Dismissing it must leave us in `CharacterPartsTypeSelectState`. The name goes in through the input area's `TouchScreenKeyboard`: I set its text and close it, then wait for `input_name` to read "Sara". The sex-and-birthday page gets the man button and OK. The last `small_next_button_` and the confirm popup's OK finish the job. The account should then hold sex 1 and birthday "1985-04-01", presumably what that page offers when no date is changed. Reading the name back from `GameSystem.user.parameter` is no longer the point, because the server record is what matters.

Clicking through real screens brings up edge cases the forced state skipped. Buttons can exist while they are not yet active on the current layer. So `Click` has to wait until a `ButtonTemplate` has `flag == 1`, not only until no fade is running. The avatar zoom and the parts window's slide come from prefab data that the test host builds blank. So the host must supply a scale curve list for the controller's `avater_data.scale_animation_` (shrunk and enlarged over 0.3 s) and a `clothes_move_list_` for `ChangeOfClothes`. Otherwise those transitions probably never finish or throw.

After account creation the prologue should start again for the new account and play through. I reuse the story tests' `ChoiceOpen` check, which has to become internal so this class can call it. I tap `choice_0`, wait for MyRoom, and assert that `stories_read` contains (1, 1). That ties account creation to the story progress being recorded under the new user.

The test should pin down five things. The prologue reaches character making without help. A nameless finish is refused with that exact message and does not leave the parts screen. The keyboard sets the name. The server account carries the chosen name, sex and birthday with the default hair and face and the push id. The prologue completes into MyRoom with its story marked read. `Engine.ExceptionCount` must stay at zero across all of it. I am renaming the test to match what it now covers.